The content-type naming helper is hard to read. Its parameter is called `it`, the same name the calling lambda uses, and its comment says types in a CustomTemplates namespace are named by type name alone, which is not what happens. I want it readable and accurately commented, with names unchanged.

Today `getContentTypeName` takes a parameter named `it`, and the caller passes `it` from its own lambda, so a reader can't easily tell the two apart. The behaviour: it takes the last namespace segment and turns underscores into dots, so "X.Blog_Post" becomes "Blog.Post". An exact "CustomTemplates" segment returns "CustomTemplates." plus the type name. A segment equal to "Components" or "CustomTemplates" under a case-insensitive comparison returns the bare type name. Anything else returns the segment. Because the exact "CustomTemplates" case has already returned, the second check only catches other casings of it. The comment says that check covers "a Components or CustomTemplates namespace", which hides that split.

I'll rename the parameter to `type` and reword the comment so it says the CustomTemplates part of that check covers another case. I won't merge or reorder the branches, since that would change the names some types get. This is part of a wider readability tidy-up with no behaviour change. A test should pin the current mapping: the underscore case, an exact CustomTemplates segment getting the prefix, a differently cased one and "components" giving the bare type name, and any other segment being returned unchanged.